The PTZ preset test, and its neighbours in the Ptz test suite, are hard to read. The preset count sits in a one-letter variable `n`, so expressions like `n - 1 + startPreset` and the log text built from them do not say what they are. The SetPreset and GotoPreset helpers spell out a namespace-qualified type for their coordinates local. I want these names and type references cleaned up so the code reads clearly and matches the rest of the suite. The tests must behave exactly as they do now: same presets exercised, same messages logged.

The preset test reads two capability parameters from the PTZ entity, StartPreset and PresetCount, into locals named `startPreset` and `n`. It sets and then goes to preset `startPreset`. Next it sets and goes to the last preset, computed as `n - 1 + startPreset`, and compares the coordinates against PTZModificationTreshold on the legacy pan, tilt and zoom values. That same expression shows up in the SetPreset call, the GotoPreset call, the mismatch log message and the status log line. Its meaning depends on knowing that `n` came from PresetCount, and the reader has to scroll up to find that out.

The fix is to rename `n` to `presetCount` everywhere it appears in this method. I'm keeping the arithmetic as `presetCount - 1 + startPreset` rather than pulling it into a separate "last preset" variable. That would be a slightly bigger restructuring, and the aim here is naming only. This way the preset IDs and the logged text stay exactly the same. `startPreset` already has a good name, so it stays.

In SetPreset and GotoPreset, the coordinates local is declared as `UnitDriverCommon.PtzNormalizedCoordinates`. I'll write it as `PtzNormalizedCoordinates` instead. The response type already carries a `PtzNormalizedCoordinates` member, and the sibling files are dropping similar full qualifications, such as `Task` instead of `System.Threading.Tasks.Task` and `Command` instead of the fully qualified XmlInterface type. Before compiling I need to check that `PtzNormalizedCoordinates` resolves to the same type from this file. That means a using directive or an alias covering the UnitDriverCommon namespace has to be in effect. If it is missing, I add it. If another type with the same simple name is imported, the short name could become ambiguous or even bind to the wrong type, so that also needs a look. The assignments from `PresetResponse.PtzNormalizedCoordinates` must still type-check.

Edge cases matter only in that nothing may change. If PresetCount fails to parse, TryGetIntValue leaves the value at its default. The last preset then works out to `startPreset - 1`, which is the same behaviour as before. I'm not touching that here. The other Ptz test files get the same kind of treatment: `unused` becomes `currentPos` in the relative pan test, and `testValue1`/`testValue2`/`testValue3` become `maxPan`/`minPan`/`middlePan` in the absolute pan test. An aliasing list in the tilt test is removed, and a redundant cast in a log string goes away. Those should be reviewed together so the suite ends up consistent.

Since the change is meant to preserve behaviour, the check is that the project builds, and that a run of the preset test against a PTZ-capable unit still issues set and goto for the first and last presets. The "Preset #…" and "not the same than preset #…" log lines should carry the same numbers as before. A regression test that pins the last-preset ID to PresetCount − 1 + StartPreset would catch any accidental change to the arithmetic.